When the combo count drops to fewer digits, for example from 100 to 99, the combo display keeps showing a leftover digit from the old number. Only the digits of the current count should be visible, so that the number the player sees is correct.

Today the combo display converts the count to a character array and fills numImage entry by entry. It calls createNum only when it needs more digit objects than it has, so the pool only grows. When the count gets shorter, the extra ComboNumber objects are never given a new digit. A drop from 100 to 99 leaves the third object showing its old sprite. The layout loop also walks all of numImage, not just the digits in use, so the stale digit still gets placed next to the real ones.

I'd rather hide the surplus objects than destroy them, because the pool is made to be reused when the combo grows again. So for each digit in use I set its game object active before calling setNum, and I deactivate every entry from charArr.Length up to numImage.Count. Setting them active again matters: a digit hidden earlier has to reappear when the count gets longer. The right-to-left layout loop should then run over charArr.Length, so that only the visible digits are positioned. A test should cover a count going 100 to 99 to 100 and check how many digits are active and their x positions.